A parameter value's String view is stored on its own, apart from the numeric views. After a number is written through Byte, UInt16, UInt32, Enum or Float, String still returns the old text, or empty on a fresh value. Code that reads String for any parameter, probably when showing or saving a parameter set, then gets a blank or stale value. String should show the number last written, in its integer or float form, and still return text when text was the last thing written.

Today ComplexValue keeps the numeric views in one 32-bit store, `bits`, while `String` is a public field next to it that starts as "". Nothing links the two, so writing 42 through UInt16 leaves String as it was. Any caller that treats String as the general text of a value, which the save and load round trip probably does, loses numeric parameters or shows stale text.

I will make String a property backed by a private `text`. Every numeric setter goes through one helper. The helper stores the bits, records whether they came from Float, and clears `text` to null. The getter returns `text` when it is set. Otherwise it formats the value: Float.ToString() when the float flag is set, and bits.ToString() when it is not. I need the flag because the raw bits cannot tell a float from an integer. I could format the text inside each setter instead, but that does the work on every write and keeps two copies that can drift. Formatting in the getter keeps one source of truth. `text` still starts as "", so a fresh value reads empty, as it does now. Writing String does not touch the bits. One thing to check is how Float.ToString behaves under the current culture, since that matters if the text goes to a file.

Tests should cover these cases: an integer write followed by a String read gives its decimal text; a Float write gives the float's text; text written after a number wins; a number written after text replaces it. The bench round-trip test, which checks the model-number string after upload, should keep passing.